Editing an existing trigger action validates the rebuilt action using only a single PowerBI-event-source yes/no flag. Validation should instead draw on the full console engine context, so edited actions are checked by the same rules as everywhere else.

Right now the edit path patches the request and turns it into a TriggerActionModel with ToTriggerActionModel, passing the trigger type, the schedule's record type and the mapped action id. It then hands that single action to VerifyTriggerActions along with triggerModel.TriggerType and the IsPowerBIEventSource boolean. Verification therefore only learns whether the source is PowerBI. Any check that needs more than that flag probably cannot run here, or has to be approximated. I will pass consoleEngine instead, so VerifyTriggerActions can work out whatever it needs itself. I could add more boolean parameters, but the list would keep growing with every new rule. I am also renaming the model helper to BuildTriggerActionModel to match the other helper renames in this area, such as GetObviNexConnectionsList.

Every other caller of VerifyTriggerActions and ToTriggerActionModel, including the create path, still needs a look so all of them use the new signature and name. It is probably worth checking that the checks based on consoleEngine still reproduce the PowerBI-specific behaviour the flag used to trigger. A test should edit an action under a PowerBI source and under a non-PowerBI source and confirm that verification accepts and rejects the same cases as before. It should also confirm that the edited action still ends up last in the list.